In the paste command's Execute method, the local that holds the cast command parameter is named `markup`, but it holds an ActiveObject and not markup. Rename it so it says what it holds. The name is misleading next to the PasteMarkup commands the method builds. Behaviour must stay exactly the same.

Execute casts its parameter with `as ActiveObject` into a local called `markup`. In the else branch it wraps that local in a single-element array, runs Extract on it, and makes a PasteMarkup command for each extracted object. Calling an ActiveObject "markup" invites confusion with the PasteMarkup commands and with the pairs list typed Tuple<ActiveObject, PasteMarkup>. Renaming the local to `activeObject` fixes that, and it matches the type name. I considered renaming the parameter too, but it comes from the override signature, so I leave it as is.

The local appears in the declaration and in the `new[] { activeObject }.Extract()` call. I still need to check that nothing else in the method uses the old name, or the build breaks. This is a pure rename, so the null result of a failed cast and everything downstream behave as before. No new test is needed beyond the existing paste coverage still passing.